The variable package's createPackageContents builds every classifier and feature from bare integer literals: classifier IDs 0 through 16, and feature IDs that count inherited features first, such as 2 for ConstantVariableMapping's value and 4 through 8 for VariableProperties. Each number has to match an ID that VariablePackage already publishes, yet nothing ties the two together. Adding or reordering a classifier or feature, or changing a supertype, can leave them out of step without any warning. The creation code should stay in step with the package's published IDs by construction, so that it is readable and maintained in one place.

Right now the variable package builds its metadata by calling createEClass, createEEnum and createEDataType with integer literals from 0 to 16. createEReference and createEAttribute get feature IDs as plain numbers too. The comments around these calls explain why each number is what it is. AbstractVariableMapping's targetVariable and dataSource take 0 and 1, so ConstantVariableMapping's value becomes 2. LocalVariable's own features start at 2 because its supertype from the resource package supplies two features. VariableProperties starts at 4 because IDatatyped comes first. The enums and data types continue at 13 instead of starting over. VariablePackage already exposes named ID constants for all of these, and the literals only repeat them by hand.

The trouble is that the two sources of truth can drift. If a supertype gains a feature, or a classifier is inserted, someone has to update the interface constants and also hunt down every matching literal here. A missed literal compiles and runs, and the only sign is wrong feature IDs at runtime. The composite, privilege and calculation packages follow the same pattern and are being updated in the same way, so the approach should be identical across all of them.

My plan is to replace each literal with the matching VariablePackage constant: ABSTRACT_VARIABLE_MAPPING, ABSTRACT_VARIABLE_MAPPING__TARGET_VARIABLE, CONSTANT_VARIABLE_MAPPING__VALUE, LOCAL_VARIABLE__VARIABLE_PROPERTIES, the VARIABLE_PROPERTIES__* constants, SELECTION_TYPE, VALUE_TYPE_OBJECT and the rest. I am not going to compute the IDs at runtime from the supertype feature counts, and I am not going to switch to getEStructuralFeatures().Count. At this point supertypes have not been wired up yet, because that happens in initializePackageContents, so a computed count would be wrong here. The constants are the IDs the rest of the model already relies on.

One thing I am leaving alone is the getters. They read getEStructuralFeatures().get(n) by local index, not by ID, so the order of the create calls still determines what each getter returns. For that reason I keep the call order exactly as it is and change only the arguments. The existing comments are still accurate and still worth keeping, because they explain why the constants have their values and how the local index relates to the ID.

Before swapping anything in, I need to confirm that each constant's value equals the literal it replaces. If it does not, this change would silently alter behaviour, which would mean either the constants or the literals were already wrong. That needs to be settled on its own, separately from this refactor. The classes with no features of their own, ValueListEntry and VariableMapping, only need their classifier constants.

For tests, I want to check that after the package initializes, every EClassifier's getClassifierID() equals its VariablePackage constant. I also want each structural feature's getFeatureID() to equal its constant. That includes the inherited-offset cases: ConstantVariableMapping value at 2, LocalVariable parameter at 3, and VariableProperties mandatory at 8. Finally, each get*_X getter should still return the feature with the expected name, which confirms the local ordering was preserved.